In the XLSX save code, several local variables passed to the element-writing helpers have names that do not match the argument positions they fill. In the column writer, the collapse-indicator flag is held in a variable called `guessDefaultWidth`, and a constant false sits in one called `collapsed`. The sheet-level writer and the icon-set writer have the same problem. Anyone reading or changing this code is misled about which attribute each value controls. The names should match what is actually written, and the saved XML must stay byte-for-byte the same.

In the column writer, the result of `saveManager.DoesColumnBlockHaveCollapseIndicator(columnBlock)` is stored in `guessDefaultWidth` and passed to `WriteColElement` as the last argument, after `outlineLevel`. A hard-coded false named `collapsed` goes in the slot just before `outlineLevel`. Reading the call order, the last slot is probably the col element's collapsed attribute and the earlier one is probably phonetic. If so, the values already land in the right places and only the labels are wrong. I still want to confirm this against the parameter names in `WriteColElement`. The sheet writer has the same pattern: `selected`, `showRuler` and `showWhiteSpace` are all false, but they sit in positions that are probably fitToPage, printArea and filterUnique.

I will rename the locals to match their positions and leave the argument order untouched. I could reorder the arguments to fit the current names, but that would change which attributes get written and so change the output. The goal here is readability with no change in behaviour, so renaming is the safer fix. Every renamed local in these two writers keeps its value: the constants stay false and the collapse indicator still goes last.

The icon-set writer elsewhere needs the same treatment. There, `reverse` and `showIconOnly` are null and sit where `percent` and `reverse` belong. The comment explaining why they are left null should name the right attributes too. Since both are null, nothing is written either way.

A test should save a worksheet with a collapsed outline column group and check that the collapsed attribute appears on the right col element, with no phonetic attribute. It should also compare the sheet-level and icon-set output before and after the rename, so any accidental reordering is caught.